The database list only shows names. Each tile has the name of one monthly file, but clicking a tile does nothing, so there is no way to get from a month in the list to its statistics. Clicking a tile, including its name label, should open that month's statistics window as a dialog. The tile should also look clickable.

Right now FlowSubPanel is a Panel holding one label, lbName, which fills the panel and shows DbFileName. Nothing is wired to a click. The history list is being rebuilt so that it holds one tile per .db file in SqliteHelper.DataFolder. Each tile therefore knows its month only by its file name without the extension. I can handle the click inside the tile itself and build the path as DataFolder plus DbFileName plus ".db". The other choice is for the list form to attach handlers to each tile it creates. Doing it in the tile keeps the list code simple, and the tile already holds the only data it needs. The label probably covers most of the panel, so clicking the label has to work too. I'll hook both the label's Click and the panel's Click to the same handler, and set a hand cursor on the label.

The statistics form is disposable and modal. I'll open it with ShowDialog owned by the tile, inside a using block, so it is disposed once closed. A test should build the list from two month files, invoke OnClick on the second tile's label, and then find the open HistoryStatistic, probably with a timer. Its title should be "2018年02月 月统计分析表", which shows the right file was opened.